Every MessageKit post and observer in the game uses a bare integer id, such as 4004, 4009, 990 or 5000. Nobody can tell what a message means without hunting for every place that uses it, and a mistyped number quietly never arrives. I want every message id, in the group-level panel and in every other UI and audio script, to have a readable name that the posts and observers share.

The group-level panel observes 4004 to show itself and 4006 for the first-time show. When it closes, it posts 4009 with the current group id, and when the close follows the main game for the first time it also posts 4010. The group button posts 4004 and 4008 and listens for 4009. Another component listens for 4010. If one of these numbers is mistyped, the compiler stays silent and the message is simply lost. I'll use a shared set of named constants, probably integer constants in a MessageType class so that MessageKit's int-based API keeps working unchanged. An enum would need casts at every call or overloads on MessageKit, so constants are the lighter choice.

The names must map to exactly the same values. For example, ShowGroupLevelPanel has to stay 4004, and CloseGroupLevelPanel has to stay 4009. If a value changes, any sender I miss will no longer reach its receivers. So I'm converting every call site together: camera blur, TryToFollowPath, jump count, the level-load ids, and the sound and mute ids. I'll also need to search the project for leftover literals. A test should check that each named constant equals its former number, and that the panel's show, first show and close still round-trip between the button and the panel.